The class that serves localized UI strings is called `PublicVoidProxyElements`. The name says nothing about what it does, so calls to it read oddly in every place that looks up a translated string. Give it a name that says it holds the localized texts. Every caller and the tests should use that name, and lookups should behave exactly as they do now.

Today every caller gets translated text through `PublicVoidProxyElements.Peek(key)`. That includes the converter that resolves a `ProxyFrameworkElement` or `FrameworkElement` by its Name, the proxy's `IsVisible` setter and `Builder`, the dialog code, the watermark hint, and these tests. I can't tell where the name came from. It reads like a stray method signature, not a store of strings. I'll rename the class to `LocalizedTexts`. The shorter name fits the `BrewerUI.Localize` namespace it lives in and says what it is. I'm not adding an alias or keeping the old name around, because all uses are inside the solution and a straight rename keeps things simple.

Because this is a rename, `Peek` keeps its signature. Its current behaviour, such as returning "" for an unknown key, should carry over unchanged. The class declaration and every call site have to move together, including those in files I haven't gone through yet. The tests keep their meaning. One checks that `Peek("NoSuchKey")` returns an empty string. The other scans XAML for named controls that have no Content or Text and fails if a name has no entry. A clean build plus both tests passing is enough to show nothing was missed.